The preview rendering code is hard to follow. The fit-to-width and fit-to-height zoom modes are requested by storing bare float infinities in the magnification, and each place that reads them has to know which infinity means what. Pixel sizes for underline spacing, frame and pen widths, invert padding, dimension-line height and arrowheads are bare numbers. Many locals have opaque names. I want the zoom modes and drawing sizes to have clear names in every place that uses them, and readable local names. Preview output and zoom behaviour must stay exactly the same.

Today the magnification property in this preview control uses float.NegativeInfinity to mean "fit the document width into the client area" and float.PositiveInfinity to mean "fit the media height". The getter turns either value into a real factor from the current client size. The setter lets NegativeInfinity through and rejects anything at or below zero. OnSizeChanged checks for either infinity to decide whether to recompute the scroll size. The same convention also appears in the other preview surface's switch and in the fit buttons of the toolbar and form. Nothing in any of these places names the modes. The only hint is comments saying which infinity is which, and it would be easy to swap them.

I'll give the two values names on PreviewHelper, FitToWidthMagnification and FitToHeightMagnification, and use them at every site. They must be compile-time constants, because the other surface uses them as case labels. Their values must stay NegativeInfinity and PositiveInfinity, so that equality comparisons and the setter's guard act exactly as they do now. Fit-to-height still passes the guard only because positive infinity is greater than zero. That is unchanged, and the guard still mentions only the width sentinel. I won't add an enum or a separate mode flag. The property and its MagnificationChangedEventArgs carry a single float, and changing that shape would affect every consumer for no gain here.

The second problem is magic numbers in the drawing code. Several sizes are written as bare literals. The 2-pixel underline gap appears both as the text offset in the block drawing and as the inflate in ApplyEffects, and the comment says the two must agree. The frame pen is 2 pixels at hardware resolution, the underline pen is 2 pixels, and the invert rectangle is padded by 2. The dimension strip is 24 pixels tall and its arrow caps are 4 by 4. The array of per-line character sizes has a fixed length of 4. I'll make these named private constants, and use Constants.MaxLines for the array length. I still need to confirm that MaxLines exists and equals 4, because a different value would change behaviour. The underline offset and inflate will then share one name, so the coupling the comment describes lives in the code itself. Each constant must have the value of the literal it replaces. The projection length also feeds the label's vertical position, where 24f becomes the constant, so its type must work in float arithmetic.

The third problem is local names: san, cls, transMargin, img, bigin and n. I'll rename them after what they hold: scrollPosition, copyEdges, copyRect, renderSize, and container or state depending on whether they come from BeginContainer or Save, plus blockLength. The comment that mentions transMargin has to follow the rename. The companion files get the same treatment, for example di becomes lineTop and the ruler's dot counts get names in inches and steps.

None of this should change any pixels. The risk is a typo in a constant's value, or a rename that captures the wrong variable. In the copy loop the index arithmetic on copyEdges at r and r + 1 must survive intact. Every BeginContainer/EndContainer and Save/Restore pair must still match.

For tests, I'd pin down the magnification getter: for each fit constant it should return the client-size-derived factor. The setter should throw for zero and negative values, and accept both fit constants and positive values. Resizing should refresh the factor only in fit modes. A rendering snapshot of a block with underline, frame and invert, plus the dimension strip, compared before and after, would catch any changed size.